The test suites label their tests with comments that point into specification codes: "F3", "F4", "F6", "F5: with the ambient sound on", "A7's entry point marker", "bus.md F2", "J18" and the like. Someone reading the suite without those documents cannot follow these references, and they go stale as the specs get renumbered. I want the HUD tests, and the other suites, to drop the bare codes. Where a comment also says what a case covers, that plain description should stay. Each test should read on its own through its name and any short explanatory note.

In the HUD test class, every [Fact] carries a trailing comment with a spec code. On SlidesComTabENumero, InfoMostraAjudaEContagens, PontosDeOnibusRecebemAnunciosEmSequencia and EpochContaSegundosDesde2018 the comment is only the code ("F3", "F4", "F6"), so it says nothing the method name does not. Other comments mix a code with real information. SonsDoCenarioTocam and SemSomAmbienteOsSonsSeCalam say whether ambient sound is on or off. DemoInspetorEEditorDeMapa mentions the entry point marker. MonitorDeSistemaEIconePiscando notes that the stats monitor is a single one, kept across scenes, and mentions the blinking icon. The code is the part a reader cannot resolve, and the description is the part worth keeping.

So I split the cases. Where the comment is only a code, I drop it and leave a plain [Fact]. Where there is prose, I strip the code prefix and keep the words, for example "with the ambient sound on". "F6 (and A7's entry point marker)" becomes "with the entry point marker". I could instead rewrite the codes into longer prose or move them into trait attributes. Traits would still tie the tests to numbering that outsiders can't look up, and new prose would be invention, so plain trimming is the honest option. Nothing executable changes: attributes, method names, setup such as CyveviaMobileControls.usarSomAmbiente, and assertions all stay as they are.

The same pass applies across the other suites. I remove "J18", "J2", "D1" and "bus.md F2" tags, drop "Job J18 (map mod):" and "issue 10:" from header comments, and trim "bus.md B9 on a mod bus" to "on a mod bus". In a few places a code was part of the meaning: "the mod bus of the F1 scenario" needs rewording to "the test's mod bus". There are no new behaviours to test. The check is that the suites still compile and run the same set of facts and theories, with the same InlineData, and that no comment still carries a bare spec code.